Work-order production (OnlineProduktionModus 1) resolves a target position only when that position holds sub positions. Nothing today checks that a work-order target document, once read on the device, keeps its resource lines as sub positions of the parent. The goal is a device-level test that covers this. It should reuse the MDE server database and offline device setup that the target-document tests already build, without copying it.

The target-document tests already have the scaffolding I need. Exec runs SQL against a connection string. ServerDatabase creates the MDE database from the scripts and seeds a goods receipt type, target documents, an own document and a supplier. Device generates the SqlCe device database and brings the device up offline as Lager1. NewSollBeleg builds a SollBeleg on a Mandant with the configured Erfasser. All four are private statics on SollbelegTests. The new work-order case belongs in a different test class, and duplicating this setup would let the two copies drift. So I'm making the helpers internal and calling them through the class name. Pulling them into a shared fixture class would be cleaner, but it would be a bigger move for the same result.

In the new test, I insert a target document with a parent position T120 with StuecklistenTyp 1, plus a child A100 whose MdeBelPosStID points at position 1. The test then reads the document with ReadBeleg. It should check that position 0 is T120 with StuecklistenTyp 1, that BelPosSubPosListe holds exactly A100 with Menge 8, and that A100's ParentPosition is the same object as T120. Cleanup should match the existing tests: close the connection and clear the SQL pools.